Once a CAT call is cancelled partway through, the radio connection stops answering: every later read or write waits forever. A cancelled command should only abort that one call. The next call on the same instance should still go through normally, because callers cancel routinely, for example on timeouts or when closing a window.

Each CAT method takes `_semaphoreSlim` and, in its cleanup block, flushes the port with `await _serialPort.FlushAsync(cancellationToken)` if it is open. In most of the methods it then closes the port, and after that it releases the semaphore. If the caller's token is cancelled while the call runs, that flush is handed an already-cancelled token. It probably throws right away, so `Close` and `_semaphoreSlim.Release()` never run. The semaphore stays taken, and the next caller blocks on it indefinitely. Cleanup should not honour the caller's cancellation, so I'll call `FlushAsync()` without the token in every such block. Moving the release into a nested finally would also work, but it would still skip the flush and, in most places, the close.

The test should use its own `CatAssemblies` instance so that a hung semaphore does not poison the shared fixture. It should cancel after 200 ms during an EX read that is known to wait out the port's 1 s timeout, ignore whatever that call throws, and then assert that a following FA read finishes within 5 seconds.